The isometric drawing page refers to a text orientation option, LabelOnUnitPlane, that the orientation option enumeration probably no longer offers, so the project likely fails to build. The pipe length text placement should check an option that exists, so that labels are positioned correctly again.

When it places the pipe length text next to the legend size mark, the code branches on ActiveItem.TextOrientationOptions. The first branch compares against TextOrientationOptionKeys.LabelOnUnitPlane. That branch puts the text to the right of the sample point by half of legendMarkSizeTextWidth plus 5. The floor-plane branch puts it 5 above in Y. The enumeration appears to use LabelsFaceCamera and LabelsOnFloorPlane. Other parts of the same partial class also refer to member names that probably no longer exist, such as LabelsOnIsometricPlane and TextOrientationKeys.FixedOrientation. So I will point all of them at the face-camera key, keeping these checks consistent.

I am keeping the existing ElseIf structure and the offsets as they are. I will not introduce a Select Case or a new option, because the only fault here is the stale member name. The comment above still speaks of the "unit plane", and its wording needs a look to match the face-camera option. A test should select the face-camera option and confirm that the length text lands at sample.X plus half the mark width plus 5. It should also confirm that the floor-plane option still yields sample.Y plus 5.